Scene-loading calls go through single-use local variables, such as the scene name in the door-clear path, the skip target in the panels and the reload name on "continue". This adds noise for no gain. Inline these values so the loads read directly, with behaviour unchanged.

In the door-clear branch of DoorEventChapter, I set GameDate.ChapterChange to "GameClear". Then I store nowScene() in a local nowscene and pass it to FadeManager.Instance.LoadLevel with 0.3f and false. That local exists only to be handed on. ShowPanels and GameClear have the same pattern with skip and sceneName. Calling nowScene() inline keeps the same value and the same evaluation order, since the local is assigned right before the load. The null case outside Chapter1_1 to Chapter5_2 still reaches LoadLevel unchanged. I keep the comment about that, shortened so it refers to nowScene directly.

The same tidy-up goes into the two skip cases in ShowPanels and the continue case in GameClear. In GameClear the braces only existed to scope the local, so they can go too. A test should confirm that a door clear still loads the scene nowScene picks, with 0.3f and false. It should also confirm that skip afterwards loads "GameClear".